The cash register form in the sales client no longer builds against the current shared libraries. A number of its using directives point at namespaces that have been removed, moved or are simply unused. The register-state check in the tender handler refers to an enum member name that no longer exists. A product's tax rate is no longer accepted where a product description is created. I want the form, and the related sales files, to compile cleanly again with exactly the same behaviour at the till: same closed-register message, same tax rate on scanned products.

Right now the form's header pulls in a long list of namespaces from both the ValnoLia and MelreVex trees: document UI configuration, star printer adapters, plugin managers, audit trail UI, progress, exchange providers and more. The code in this file uses only a small core of them. Some of those namespaces have probably been reorganised or removed in the libraries. Any directive that names a namespace the compiler cannot resolve is a hard error, so the dead imports now break the build instead of just adding noise. The other sales files, such as the processing component and the partial pieces of the form, have the same problem, so I am clearing them out together.

My rule for trimming is to remove a directive only when nothing in the file resolves through it. Otherwise an ambiguous or missing type turns up later in some other method body. I keep the Infragistics namespaces, the coupon, trade-in and sale contracts, the pole display, RabbitMQ, credit-check and service contracts, and the global-qualified facade entities, because this file's code still refers to them. In one of the sibling partial files, trimming the MelreVex dictionaries and facade imports leaves the name Customer open to collision. There I add an explicit alias to the dictionaries Customer type rather than fully qualifying every use. I also point the facade interfaces import at the MelreVex namespace instead of the ValnoLia one.

The tender click handler compares _registerState against CashRegisterProcessComponent.RegisterStateType.CLOSED. That enum now spells the member Closed, so the comparison has to use the new name. This is a rename only. The branch still writes the CASH_REGISTER_CASH_ALREADY_CLOSED line to the debug log and shows txtCashRegisterCashAlreadyClosed, and I am not touching that logic. I could add a compatibility alias on the enum, but an extra member with the same value would leave two names for one state, and I would rather follow the enum's own convention.

When a scanned item is not already on the document, the form builds a ProductDescription from the product and passes product.TaxRate as the tax-rate argument. That argument apparently expects a double. product.TaxRate is probably now a decimal, and C# will not narrow decimal to double implicitly, so I add an explicit (double) cast at the call. The alternative is to change ProductDescription's signature to decimal. That would ripple into every caller and into whatever stores the value, which is well beyond restoring the build. Converting a tax rate from decimal to double can lose precision in principle, but rates carry only a few digits, so the value survives the round trip for any realistic input. I'll still check where ProductDescription's rate is later multiplied against decimal prices, in case it is converted back.

Other call sites elsewhere in the project may read TaxRate in the same way or compare against RegisterStateType.CLOSED. They will show up as compile errors, and each needs the same small adjustment rather than a redesign. I still need to check the rest of the CashRegisterForm partials for them.

For verification, the main test is a clean build of the sales client. Beyond that, a test should confirm that tendering on a closed register still produces the already-closed message and does not proceed. Another should scan a product not yet on the document and assert that the resulting description carries the same tax rate as the product, for example a rate like 8.25 coming through unchanged.